Unified properties (a named string, date-time or boolean value) have no way to cross the XML request boundary, so a caller cannot hand them in or get them back through the request layer the way it can with attribute values. I want them to convert both ways between the in-memory form and the XML form, with each value written in the XML form of its declared type, so they can travel with requests.

This helper class already turns attribute values into their XML objects and back, through ConvertArsAttributeValueToXmlObject and ConvertXmlObjectToArsAttributeValue, which work on an XmlArsAttributeValue and its XmlValue string. A UnifiedProperty carries a Name, a Type drawn from String, DateTime and Boolean, and an object Value, and its XML counterpart holds the name and type as attributes and the value as element text. Rather than write a second set of date and boolean formatting rules, I route the value through the existing attribute-value conversion. That keeps the text format identical to what attributes already use.

Going out, a null Value stays null and is not converted. Coming back, the XML object gives only a string, so I pick the attribute type from the property's declared type: DateTime maps to Date, Boolean to Boolean, everything else to String. A missing value leaves the property's Value null, which UnifiedPropertyHelper then reads as the type's default. Tests should round-trip each of the three types, check that a null value survives both ways, and check that dates come back as DateTime and not as a string.